When the LRS workspace is a remote enterprise geodatabase, checking and registering the resulting intersection feature class as versioned fails: the class cannot be opened by its bare name when the user works under a schema prefix. It should open correctly so versioning registration works for schema-qualified users.

After the intersection output is created, the code checks whether the workspace type is esriRemoteDatabaseWorkspace. If it is, it opens the result with LRS.FeatureWorkspace.OpenFeatureClass using only ResultedIntersectionClass.FeatureClassName. It then casts the result to IVersionedObject3 and registers it if it is not already versioned. In an enterprise geodatabase the class lives under the connecting user's schema, so the unqualified name probably does not resolve, or resolves to the wrong owner's class. The open then fails before the versioning check runs.

LRS already exposes UserSchemaPrefix. Prepending it to the name here is the smallest fix. It stays inside the remote-database branch, so file and personal geodatabases keep using the bare name. I assume the prefix already includes its trailing dot, or is empty when no schema applies; that still needs a look. A test should cover an enterprise workspace with a non-default owner and confirm the intersection class opens and ends up registered as versioned.